When scripts are already loading and `LoadScripts` is called again, the second caller should join the running load and get back the same load status. Today joining an in-flight load does not reliably work, so concurrent reload requests can fail instead of sharing one result.

`LoadScripts` sets `_isLoadingScripts` and stores `InternalLoadScripts(...)` in `_ongoingLoadTask`. A call made while that flag is set probably hands back the stored task so the caller joins the running load. The first caller awaits that task, and then the joiner awaits it again. The task type is probably one that may only be awaited once, so the second await fails or misbehaves. Starting a fresh load for every caller would avoid the shared await, but it would do the work twice and fire `OnScriptsReloaded` more than once. Building a separate completion source would also work, but it is more machinery than needed. Calling `.Preserve()` on the stored task makes it safe to await many times, and nothing else in the flow has to change.

The test should start a load through `ConfigManager.RequestScriptConfigLoad("NoSuchScript")` and call `scripts.LoadScripts()` at once, while that load is still running. It should then run the engine until both tasks complete. Both results must be the very same status object, and it must match what the reload event delivered. The not-found error text and `ready == false` should still be reported unchanged.